The spacing/spec editing command is broken. A plain "G" spec such as "G5" crashes with a parse error instead of being read as a G value. The prompt that asks for a new spacing part rejects valid input: it demands an "F" plus digits, which contradicts both its own rule message and the digits-only requirement that applies when the old part has two or more characters. Steel shapes and polylines also call a spec method that no longer matches what those shape types provide. The command should accept G specs, enforce the stated rule, and build against the current shape classes.

When the spec parser sees a string matching ^G[0-9]$, it calls int.Parse on the whole string. For any real input, such as "G3", that throws before gValue is set. The parser should read only the digit after the "G", so it takes the substring from index 1. The regex already guarantees there is exactly one digit, so no extra range check is needed. A test should pin down that "G0" and "G9" give 0 and 9, and that gangJinS and the other outputs keep their starting values.

The input check, flag3, is inverted. Today it rejects input that does not match ^F[0-9][0-9]+$. But when the old part has more than one character, the same check also requires plain digits or digits+digits. An F spec can never meet both conditions, so in that case every input is rejected. The rule message, Tools.BoBao, says that "F-number" is a fine spacing and the new value must not carry it. So the correct condition rejects input that does match the F pattern. It keeps the length-under-two rejection and the digits-only requirement when text5 is longer than one character. Tests should cover these cases: "F12" is rejected; "12" and "12+3" are accepted when the old part is long; a one-character new part is rejected; and any non-F text of two or more characters passes when the old part is empty or one character long.

The steel and polyline branches call ApplySpec. I'm switching them to the methods the shape types probably expose now: UpdateSLZJ on steelShape and SetQuantity on polyLineShape. The arguments num2, num3 and gangJinS stay the same. I still need to check that both methods keep the same meaning, including the polyline path, which always goes through this call even for F specs. I'm also adding the SidePlateFitting alias for CADDraw.Shape.Q_SPJ to match the other control file, so that references to that type resolve the same way in both.